Pausing a file transfer sometimes triggers an automatic resume instead of stopping, because the dropped-connection handling mistakes the deliberate cancellation for a lost connection. Canceling a transfer that was never started also throws, or fails to mark it canceled. Pause should reliably stay paused, and Cancel should work on a file that has no running transfer.

Today Pause cancels _CancellationTokenSource first and only afterwards sets Status to Paused. The transfer task's failure handler checks Status, and if it is neither Canceled nor Paused it treats the error as a dropped connection, sets Paused and calls Continue(). The read can fail in the short window before Pause updates Status, so an intentional pause can turn into an auto-resume. I'll set Status to Paused before calling Cancel. I'll also have the handler skip the resume when the token source already reports IsCancellationRequested, which covers any cancellation path regardless of ordering.

Cancel calls _CancellationTokenSource.Cancel() and then chains onto _Task with ContinueWith. For a file whose transfer never started, both are probably null, and this throws. I'll use a null-conditional cancel. When _Task is null, I'll set Canceled directly and return, because no task exists whose late status could overwrite it. Tests should check three things: pausing mid-read leaves the status Paused with no resume, a real read failure still resumes, and canceling an unstarted file ends Canceled without an exception.